The block scoring probe form uses enum member names that no longer match the enums it relies on: the signal enum, the AI input signal type, the neural network target type and the stop term. The form probably fails to build, and until it does the probe window cannot show its entry icon, filter inputs by direction, or label the calculation and pivot-point term. I want the form to use the enums as they are now declared, with the same behaviour as before for every case that still exists. The sibling probe forms are being brought in line the same way.

The probe form does four things with enums. It picks the Long, Short or X icon from nSignal. It filters inputs so that a long probe skips short-only inputs and a short probe skips long-only ones. It writes a "Calculation: …" label for each neural network target type. It writes the "Term: …" label when the next-pivot-point stop is enabled. Each of these refers to members such as LongEntrySignal, sigShort, ProfitPerTrade or enuTerm.Short. Those names probably no longer exist on the enums, which use an enu-prefixed style: enuSignalsLong, enuShort and enuLong, enuProfit, enuAPR, enuTermShort and so on. The consensus and GA probe forms are getting the same kind of rename, which fits this reading.

The fix is to point each reference at the member that means the same thing. Most pairs are clear. ProfitPerTrade maps to enuProfit. CAGR maps to enuAPR, and the label already says "APR". SignalToNoiseRatio maps to enuSignalToNoise, and OmniLanguage maps to enuOmniLanguageFormula. I keep the label text as it is, because the TL() strings are translation keys and changing them would orphan existing translations. I could add alias members to the enums or compare against raw integers instead. I reject both: aliases spread two names for one value across the solver library, and integer literals hide meaning and break silently if the ordering changes.

The two Ehlers cases, EhlersHilbertCyclePhase and EhlersNoiseRemovalFilter, have no counterpart I can find among the target types. I drop those cases and do not force them onto some nearby member, because a wrong mapping would show a misleading label. The Select has no Case Else. If such a value ever arrives, lblCalculation keeps whatever text it already had. I should check what the designer default is. I should also check whether anything still produces those values, for example settings loaded from older strategies.

The input filter needs care. VB evaluates Not Input.nSignal = enuAISignalType.enuShort as Not (nSignal = enuShort), so the filter keeps both-direction inputs plus the ones matching the probe. I only swap the member names and leave the structure alone. The comment explains why: nCount advances only for kept inputs, and AIResults must hold exactly one entry per kept input, in order. Any change to which inputs pass would misalign results with rows. The icon Select keeps its Case Else, so any value other than long or short still shows X.

Other things need to change in step. The sibling probe forms need the same renames. The block scoring class also moves to enuAITrainNone and OSUtility.enuAIType.eNeuralNet, and it gains a parameterless constructor that the serialization constructor chains to. I should search the project for any remaining uses of the old member names. Searching is more reliable than trusting only the compiler, because the form designer or late-bound code could still be hiding some.

A test should check four things. Long and short signals get the Long and Short icons, and any other value gets X. A long probe omits short-only inputs and a short probe omits long-only ones, with AIResults indexing still lined up with the kept rows. Each remaining target type yields its exact existing label string. Each term value yields "Term: Short", "Term: Medium" or "Term: Long".